Code in the node classes compares parser token types and picks AddChild categories using bare integers such as 180, 339, 351, 1 and 2. Comments then have to explain what each number means. The numbers are easy to get wrong, hard to search for, and would silently break if the parser's token numbering shifts. The same meaning should come from the named token types and the named category values the code already uses elsewhere, so the intent is visible at the point of use. Behaviour must stay the same.

In this const-declaration node, creating the entity calls AddChild with 1 for a Procedure scope and 2 for a Module scope. GetAccessLevel returns Private when the parent's type is 180 and otherwise casts the parent to ConstDeclarationNode. The switches that get the identifier and the declared type branch on 339 for the typed form and 351 for the untyped form, and Ensure(false) catches any other type. Some of the comments exist to say what these numbers stand for. The sibling nodes that declare variables and handle ReDim, and the module's token constants, have the same problem, so I am cleaning them up together.

I will replace each literal with its symbol: VBAParser.LOCAL_CONST_DECLARATION, VBAParser.TYPED, VBAParser.UNTYPED, Procedure.CATEGORY_CONST and Module.CATEGORY_CONST. Parser constants are compile-time values, so they work as switch case labels, and the behaviour stays tied to the grammar rather than to a snapshot of its numbering. I am choosing the existing generated parser names over new local constants. The module class already refers to Module.CATEGORY_* in its category table, so those category names are in use.

The risk is a symbol whose value differs from the literal it replaces. That would quietly change behaviour, so I need to check each one. I still need to confirm that Procedure.CATEGORY_CONST is 1, Module.CATEGORY_CONST is 2, LOCAL_CONST_DECLARATION is 180, TYPED is 339 and UNTYPED is 351. Existing tests that compile local and module constants, both typed and untyped, should keep passing unchanged. A check that a local const comes out Private would cover the access-level path.